A FadeTexture does not fade its GUITexture correctly. With FadeOnStart set, it should begin fading by itself when the scene starts. The texture's own colour needs to be kept even when another script triggers the fade during its Start. Each mode should begin at its proper alpha: clear for to‑opaque, half for to‑transparent. The to‑transparent fade should take the full FadeDuration. Logo and splash fades look wrong without this.

In StartFade, delta is set to .5 for ToOpaque and 0 otherwise. That value only sets the alpha written there, so each mode starts at its own end value. Inside Update's ToTransparent branch, timeLeft is decremented again, clamped at zero, and used to recompute delta before the colour is written. The comment says Update already recomputes delta from timeLeft, so this probably counts time twice and halves the fade. I'll drop that block and keep only the colour write. I'll also swap the two starting values.

initColor has to hold the texture's colour before anything calls StartFade. A script such as TestScript can send StartFade from its own Start, and Start order isn't guaranteed, so I'll capture the colour in Awake, guarded for a null Texture. FadeOnStart gets honoured in a Start that calls StartFade. Tests should check both modes: the exact orange with the right starting alpha during the delay, about a quarter alpha at mid‑fade, the final alpha, texture active state, audio volume, and that "Menu" loads.